The page's draw methods on State.Graph and on connected components write GIF files under graphs/ themselves, and the Laplacian one needs a server folder path passed in. This ties the graph model to the web server. Drawing should return an image, and the page should handle saving and serving it.

Right now graphDisplay, pcaDisplay and laplacianDisplay get their ImageUrl straight from drawGraph, drawPcaGraph and drawLaplacianGraph. The Laplacian call is given Server.MapPath("graphs/"), so the model knows where files live on disk. I want those methods to return a System.Drawing.Image, which moves the file handling into this partial class. It already has a pattern for the plots it saves: a random-numbered filename under graphs/, saved with ImageFormat.Gif, registered with State.Graph.addFile so that deleteFiles cleans it up later, and the relative URL used as the ImageUrl. I'll add a small saveImage(pic, name) helper that does exactly that and returns "graphs/" + filename. Callers pass "graph", "pca" or "lap" as a prefix.

Every call site in the zoom, reset and vertex-display code has to switch to the helper, and the draw methods' signatures change to match. I'm also renaming the namespace SpectralNET to SpectralNet in every partial, and they must agree or the partial class splits. A new Random per call can repeat seeds when calls come close together. Name collisions are unlikely but possible, as they already are with the existing plot code. A test should check that each saved file is registered with addFile and that the URL it returns resolves under graphs/.